When a question is created, prompts attached to a file lose their spoken form. Insert stores only the text and the file URL, drops the IsAudio flag and generates no audio, even when the prompt is marked as audio. Update already keeps audio and IsAudio for the same kind of prompt, so a question only gets its file prompts spoken after a later edit. Creating a question should voice file-backed audio prompts the same way Update does. Separately, the admin question page list comes back in no defined order. It should list questions by Sort, highest first, then newest first.

Right now Insert's loop over prompts treats file-backed prompts separately. It looks up the file, falls back to the file's title when the text is empty, takes the URL from the file, and adds a QuestionPromptsDto with only Text and Url. The comment in the Update path says so outright: Update keeps audio and IsAudio for these prompts and Insert does not. The gap is that Insert never runs synthesis for this branch, even though the client, option, datePath and fileExt it would need are probably already set up for the plain-text prompts in the same method.

I'll give the file branch the same treatment the other spoken prompts get. If prompt.IsAudio is set, the text is non-empty and client is not null, I call client.Synthesis. On ErrorCode 0 I upload the bytes under an Audios path built from the date and a new Guid, then set Audio to the file server URL plus the file name and carry IsAudio through. Copying the existing pattern keeps the stored data the same shape as Update's. If synthesis fails or the upload returns null, the prompt is still saved with an empty Audio. Synthesis checks the input text, not the title fallback, so an audio prompt with empty text gets no audio. The comment in Update that described the mismatch goes, because it no longer holds.

For paging, the query goes straight into PageBy with no ordering. Pages can shift or overlap, and the companion test-items list is moving to Sort descending, then CreationTime descending, so I'll use that same ordering here. totalCount is still taken before paging. The spoken-prompt test should create a question with a prompt on a seeded file and check that its audio ends in .mp3.